The plot setup in the system stats view model is harder to read than it needs to be. Each chart gets its value getters from a throwaway local named values1 through values6, and the legend local is called legend1. None of these names tell you anything. A reader has to jump between each declaration and the call where it is used to see which getters belong to which chart. The charts should keep exactly the same behaviour, with the same series, order, titles and legend, but the code should read as one self-contained call per chart.

Right now the constructor builds six plot models: SendPlotModel, ReceivePlotModel, RttPlotModel, PacketLossPlotModel, ProcessGPUPlotModel and SystemGPUPlotModel. Before each call to CreatePlotModel it declares a local list of Func<double> getters, named values1 to values6, and then passes that local as the last argument. No local is used anywhere else. Each is declared right before its call and used once. Inside CreatePlotModel, the single Legend is held in a local called legend1, and it is only used to be added to model.Legends.

The numbered names are the whole problem. There is nothing wrong in behaviour. They look like leftovers from some mechanical extraction, and they split each chart's definition in two. The getters sit above the title and series names instead of next to them, so you read the list before you know what it plots.

I am going to inline each list straight into its CreatePlotModel call and rename legend1 to legend. The other option the code suggests is to keep the locals and give them real names, such as sendValues and rttValues. That still leaves a declaration whose only job is to be passed on once. It also keeps the getters apart from the titles they have to match. Inlining puts the getter list directly after the titles array. That matters most for the two GPU charts. The existing comment says their order must match the series titles and the three-entry colour list, which CreatePlotModel indexes by position. Having titles and getters next to each other makes that match easy to check by eye.

On edge cases, the lambdas close over vpnService and the fields m_rttValue and the m_processGPU*/m_systemGPU* values. When they are written inline they capture the same things and run at the same times, so nothing about when a value is read changes. Each list still gets its own instance, and it is still built before its own call, just as before. The GPU lists must keep 3D compute, then decode, then encode, because that order matches the titles and colours by index. The bandwidth conversion, multiplying by 8d and dividing by 1000000 inside TruncateValue, stays as it is.

Nothing outside this file should need to change, since all the renamed names are locals. The one thing worth a quick check is a test that builds the view model and asserts each model's series count, titles and colours. The most important case to cover is that the GPU models keep their three series in the same order. If there is already a test that ticks the timer and reads series values, it should pass without any changes.